In the AccessFavorites code that reads a remote machine's favorites XML, several locals are declared and never used: some are initialised to empty strings, one holds the "path" attribute. They produce compiler warnings and clutter the method. Remove them without changing behaviour.

The method builds a copy destination under this_machine_root_path for remote_machine_name. It then walks an XML reader and pulls attributes such as isdir, name, value, ext and relative_path from each node. Alongside these it declares this_text and paccess as empty strings. It also reads the "path" attribute into dir_path. Probably none of the three is read again in the method, so they only add noise and unused-variable warnings. Before deleting them I need to check the rest of the method, including the branch where NodeType is "Element", to confirm nothing reads them.

Dropping dir_path also drops one GetAttribute call. That call has no side effects on the reader's position, so the loop behaves the same. The remaining attribute reads and copy_to_path stay as they are. There is nothing new to test. The existing behaviour of copying favorites from a remote machine's XML should simply be unchanged, and a clean build without those warnings confirms the cleanup.